When an MQTT message arrives that is not valid JSON, lacks an "id" or "payload", has an id that is not a GUID, or has a payload that is not base64, the receive handler throws. That happens on the client's receive thread. Such malformed messages should instead be logged as a warning and skipped, and the device should keep receiving.

Right now the handler parses the JSON with JToken.Parse, builds a Guid from the "id" token, checks _sendMessageIds to drop our own echoes, reads "payload" and base64-decodes it. Each of these steps can throw. A missing token makes SelectToken return null, so Value<string>() fails on it. The existing comment already admits the Guid case throws on the receive thread. I don't know for sure how the MQTT client treats an exception escaping its callback, but it probably is not harmless.

I'll wrap just the parse-and-decode section in a try/catch. It assigns dataBytes, which is declared outside the block so the rest of the method stays as it is. On any exception I log a warning that includes Endpoint and ex.Message, then return. The echo check's early return stays inside the try. I'm deliberately not covering the later deserialization and dispatch, so that errors in those stages are not silently swallowed under an "unreadable message" label. That narrower scope is preferable to a catch around the whole method.

Tests should feed invalid JSON, a missing id, a non-GUID id, a missing payload and non-base64 payload. Each should log a warning, skip the message, and leave later valid messages still processed. A valid message and an echoed id should behave exactly as before.